The code is full of casts that do nothing, such as `(Vector2)` on values that are already `Vector2` and `(Vector2?)null` where the target type is already clear. They clutter the expressions and likely set off compiler or IDE "redundant cast" hints. We want them gone without any change in behaviour.

In the hero controller, `ActiveSuperPosition` is declared as `Vector2?`, and the conditional casts its null branch with `(Vector2?)null`. Since the other branch, `alpha.ActiveSuperPosition`, is probably already `Vector2?`, C# can type the conditional without the cast. Newer language versions also use the declared return type to type it. So the cast is noise. The same pattern shows up across the project: `Body.position` and `worldCenterOfMass` on `Rigidbody2D` are already `Vector2`, and so are `Vector2.up * .36f` and the like, yet they get cast to `Vector2` anyway.

I am dropping only the casts that are truly no-ops. I leave the ones that do a real conversion, such as `(Vector2)transform.position`, which turns a `Vector3` into a `Vector2`. Removing that one would change how the subtraction resolves or fail to compile. I will also remove the outer parentheses around the puddle offset, because the result is already a `Vector2` going into `localPosition`. Nothing should change at runtime. The check is that the project compiles with no new ambiguity errors and that the existing behaviour tests still pass.